The upcoming dialogue tests have to put the player next to an NPC the same way the interaction tests already do. Today the object lookup and the "stand beside" setup are private to the interaction test class, and the object lookup is duplicated in the player tests. The helpers should be shared by all test classes.

InteractionTests has its own static Find, which scans every Transform for a name match. It also has StandBeside, which starts the game, moves the Player to the target's position plus an offset, and waits one second for the interaction delay. PlayerTests repeats the same Find. A new DialogueTests class needs both: its Talk helper stands beside an NPC before sending Interact, and other tests look up "Larry" by name. Copying the helpers a third time would let the copies drift apart, so I am moving both into the shared World base class as protected statics, next to StartGame and InputMap.

Inside World I need to spell out UnityEngine.Object.FindObjectsOfType, because World already refers to Object that way. Then I delete the private copies here and in PlayerTests. PlayerTests' Player property then resolves to the inherited Find. Behaviour stays identical, so the existing interaction and player tests should pass unchanged. The new dialogue tests exercise the shared version.